The facility menu has to build against the single language type that the system data's language getter returns. The Japanese-only age-bracket prompt before the crystal list must still appear for Japanese players only. Presses on a product button's plate must keep being detected.

Right now the crystal-list path compares GetSystemData().GetLanguage() against GameLanguage.Japanese. Other callers spell the same check in several ways: SystemData.Language.Japanese, SystemDataBase.LANGUAGE.JP, LanguageType.JA, Language.JAPANESE. They cannot all match one getter, so this is probably why the build or the comparison fails. The getter most likely returns LanguageType, with the Japanese member named Japan. I'll compare against that member everywhere rather than add a conversion or overload, because a shim would leave the mixed spellings in place. The behaviour stays the same. Japanese goes to State.MinorDlgInit. Every other language opens the list with no spending limit.

The item button check also uses DispType.Prod. It probably needs the member now used for the product plate, which looks like DispType.Surface. I still need to confirm what each DispType member means before relying on that. The same kind of cleanup is happening elsewhere, for example Max and None on other enums. A test should pin two things. A Japanese setting reaches MinorDlgInit, while English and other languages skip it. Pressing a product plate is still recognised through IsPush.